The Bridelix UIS and VDO UIS manufacturers both draw serials from the factory database, but nothing tells them which project to read. Each maker should read only the serials of its own project: Bridelix from project 1, VDO from project 2. Otherwise serials from the two families can end up under the wrong maker.

Today the manufacturer list is built by creating CrManufacturerBridelixUIS and CrManufacturerVDOUIS with default constructors, next to the Catepillar and user UIS makers. The loop then iterates over each one. The two Bridelix-namespace makers probably share a base that queries the factory database by a ProjectID, and left at its default neither is tied to its own project. I'm setting ProjectID through an object initializer at construction: 1 for Bridelix and 2 for VDO. That keeps the choice visible right where the list is assembled, and it needs no new constructor overloads. I still need to confirm that ProjectID is a settable property on those classes.

The Catepillar and user makers stay as they are. I should check that nothing reads ProjectID in a constructor before the initializer runs. A test should build this list and assert that each of the two makers carries its expected project ID. Where possible, it should also check that each fetches only the serials belonging to its project.